The Microstrain channel code does not build. Copying a channel and computing its index offset from the first timestamp both fail to compile. The offset calculation has to keep its current meaning, with a divisor of 20 at the medium sampling rate and 8 otherwise. Channel copying should keep working for the two supported data formats, and their comments should name those formats correctly.

Two spots in the channel code break the build. The first is `Copy`, which picks its branch on `ADDataFormat.Integer`. The other supported format there is `Float`. I am using `Short` as the name of the first format, so the check in `Copy` and the comment on the collection copy both have to refer to `Short`. The second spot is the `numIndexOffset` calculation. It subtracts `MicrostrainStation.sweepCount` from `firstTimestamp`, and the comment says that subtraction is done in ulong. It then divides the result by a conditional that yields 20 or 8. Those are int literals, and because the condition is not a constant, the divisor is a plain int. C# rejects ulong divided by int as ambiguous. `sweepCount` is becoming an internal static uint on the station, and `ADDataSamplingRate.MEDIUM_RATE` is gaining a definition, so this line also depends on those pieces.

I could cast the whole divisor to ulong. Writing the literals as `20u` and `8u` is smaller: the conditional becomes uint, which widens implicitly to ulong, and the arithmetic stays the same. A timestamp below `sweepCount` still wraps, as the comment already says. This change is a build fix and does not alter that behaviour. A test should check that a difference of 400 gives 20 when `unitId` equals `MEDIUM_RATE` and 50 otherwise. It should also check that `Copy` returns a channel for `Short` and `Float` and null for any other format.